The dark-theme test in RingToneMaker.Tests checks the phone background brush and the frame background against `Colors.Black`. Other files in this change probably stop providing `Colors` (or its `Black` member) to the test project. The test should still confirm that both backgrounds are opaque black without relying on that named-color helper.

Right now the dark-theme test waits, reads `Application.Current.Resources`, and asserts that `PhoneDarkThemeOpacity` is 1.0. It then compares the color of the `PhoneBackgroundBrush` resource and the color of `Phone.Frame.Background`, both cast to `SolidColorBrush`, against `Colors.Black`. The other files changing alongside this one probably remove or alter the `Colors` type the test uses, so those two assertions would no longer compile or would mean something different.

I'll build the expected value explicitly with `Color.FromArgb(0xff, 0, 0, 0)`. That is exactly opaque black, so the test pins the same meaning: alpha 255 and all channels zero. It only depends on `Color` itself. The opacity assertion and the casts stay as they are. The test still has to fail if either background ends up non-black or partly transparent. I should check that `Color` is still reachable from this namespace after the other changes.